In the letter-tracing game, the animation configured for the ending has no effect. When a symbol is completed, the sprite plays the touch animation instead, so designers cannot choose a separate ending tween. The ending should play its own configured animation, looped, and touches should keep their current behaviour.

Right now PlayAnimation always switches on touchAnimation, whether it is called for a touch or for the ending. So endingAnimation is read nowhere in that choice, and the doc comment even admits this. The loop parameter already separates the two callers: the ending passes loop as true, and a touch leaves it at the default of false. I'd like to confirm that every caller follows that convention before relying on it. If it holds, the smallest fix is to switch on endingAnimation when loop is true and on touchAnimation otherwise. That avoids adding a new parameter and changing every call site.

The m_playingAnimation guard and the none case, which clears the busy flag through SetNotPlayingAnimation, stay as they are. If endingAnimation is none, the ending simply plays nothing. I'll rewrite the summary comment to match. A test should set different touch and ending types and check that a looped call uses the ending type while a single touch still uses the touch type.